Overlapping player status effects interfere with each other. When a slow and a stun overlap, whichever ends first puts the player back to full speed, or a slow sets them moving during a stun. The bounce-back from an elastic trap always ends at full speed, even mid-stun or mid-slow. A second stun during a stun leaves the hard-turn effect prefabs missing for the rest of the game. Back-to-back hard turns also cut each other's miss window short. Each effect should last its full time and leave the player in the correct state when it ends.

Right now each timed effect in the player move script writes `TrapMove_Speed` straight to a fixed value. `Slow_DelayTime` sets 0.2 and later 1. `Stun_DelayTime` sets 1 when it finishes. The elasticity coroutine sets -2, then 1 after 0.2 seconds. None of them checks whether another effect is still running. So a slow that ends inside a stun lets the player move, and a stun that ends inside a slow gives full speed back too early. A bounce during either one ends at full speed.

The fix I want is small. Each place that ends or starts an effect should look at the coroutine handles the class already keeps, `Stun_Coroutine` and `Slow_Coroutine`, and pick the speed that matches. A stun wins, so the speed is 0. Otherwise a slow means 0.2, and with neither it is 1. A slow starting under a stun should also keep 0. I could rework this into one speed worked out each frame from all active effects, which would be cleaner. But the rest of the code, and probably other scripts, read `TrapMove_Speed` as a plain field, so keeping the current coroutine shape is less risky. This depends on the handles being null once their coroutine is done. `Slow_DelayTime` clears `Slow_Coroutine` at its end, but I still need to confirm that `Stun_DelayTime` clears `Stun_Coroutine` at its end. If it does not, a slow ending after the stun would leave the player stuck at 0.

The re-stun bug is separate. `Stun_DelayTime` stores the accel effect prefabs in local variables and nulls the fields so a hard turn during the stun spawns nothing. `Stun_Method` stops a running stun before starting a new one, so the first coroutine never reaches its restore step and those locals are lost. The new coroutine then saves the already-null fields as its "originals". When it ends, it puts back null, and the effect prefabs are gone for good. I'll move the saved copies into fields, `Temp_Accel_LeftAni` and `Temp_Accel_RightAni`. `Stun_Method` will put the prefabs back before it starts the replacement coroutine, and the new run then saves the real prefabs again. The comment on `Stun_Method` should say that restoring the prefabs now happens there.

The miss window has the same overlap problem. Each hard turn calls `StartCoroutine(Miss_DelayTime())` on its own, so an earlier timer can clear the flag while a later turn's window should still be open. I'll keep the handle in a `Miss_Coroutine` field and stop the old timer before starting a new one, in both the left and right turn branches. Then the window always runs from the latest hard turn.

Edge cases I'm leaving alone: a second elastic bounce during the first still resets on its own timer, and curse is not touched. Re-stunning still sets speed to 0 right away, as it does now. The elasticity end now checks stun first, then slow. The tests check that the speed ends at 1 when nothing else is active.

The tests should pin down a few cases. First, a stun with a short slow inside it, then a second stun before the first ends. After that runs out, the speed is 1 again and `Accel_RightAni` is once more the original effect prefab. Second, a slow with a shorter stun inside it. After the stun ends, the speed is 0.2, and a bounce during the remaining slow comes back to 0.2, not 1. Once the slow expires, the speed is 1. The existing single-bounce check, which expects 1 afterwards, should still pass.